The MultiSpeak connectivity export produces wrong or missing data in several places. Capacitor elements are missing from the output, and only their child object is written. Transformer phase counts come out as meaningless numbers rather than the number of phases. Child references to primary lines use nouns that do not match the conductor objects. Any protection type other than fuse, recloser or breaker makes the whole export fail. The export should yield a complete, consistent model that downstream MultiSpeak consumers can load. A protection bank of an unsupported type should still be exported, just without its device list.

Going through the exporter, I see four separate defects. The capacitor handler builds the parent `aCapacitor` and a child `smallCapacitor`, but only the child goes into `mspList`. The method still returns parent details, so children refer to a parent that never appears in the output. The fix is to add `aCapacitor` to the list before the small one, matching how the other element types emit their parent object.

For transformers, both the distribution and the power transformer paths set `phases` by casting `PhElement` to int. The existing comment even says this is the raw numeric value and not the phase count. `PhElement` is probably a flags-style enum, so a three-phase value casts to some bitmask number rather than 3. `NumPhases()` gives the count, and I'll cast that to int in both places. The old comment has to be corrected too. I'd rather fix both paths than only the one that carried the comment.

The protection handler leaves `smallProtection` null for any type other than fuse, recloser or breaker. The very next assignment then dereferences it, and the catch in `ExportMultispeakModel` reports the whole export as failed. I could throw a clearer error instead, but one odd device shouldn't sink an entire model. So when `smallProtection` is null, I add `caBank` to `mspList` and return the same kind of `ParentDetails` the normal path builds: the bank's facilityID, the `GetSubType` result and `objID`. I'll update the comment to match. I still need to confirm that the bank object is complete enough at that point to be emitted without its device list.

The line parent reference sets `ParentType` to "ugPrimary" or "ohPrimary", yet the comment says it must match the conductor noun created above. Those nouns should be "ugPrimaryLine" and "ohPrimaryLine", and I'll check that against the conductor objects built earlier in the method.

Tests should pin down four things. The capacitor parent and child both appear in the output. A three-phase transformer exports `phases` as 3 in both transformer paths. An unsupported protection type exports the bank without throwing. Underground and overhead lines produce the matching "…PrimaryLine" parent types.